The ucStammdaten partial class still carries a private helper, AddParameter, that no code calls any more, and the project's other files carry similar leftovers. Unused private members add warnings and mislead readers about how commands are built. Remove the dead helper without changing any behaviour.

AddParameter is a private Shared sub on ucStammdaten. It creates a DbParameter on the given command, maps Nothing to DBNull.Value, and adds the parameter to the command. As far as I can tell nothing in the class calls it now, so it only produces an unused-member warning and suggests a parameter-building path that is not in use. The same cleanup applies elsewhere: SqlText in another part of ucStammdaten and PruefeIdListe in Energietraeger look equally orphaned. I could keep these helpers for possible future use, but unused private code tends to rot, and it is easy to restore if it is ever needed.

Because the member is private to the partial class, any call left in another file of ucStammdaten would simply fail to compile. A clean build is therefore the real check, and I should still search the other partial files first. No behaviour changes. A test should only confirm that the Stammdaten grid still loads and saves as before.